On first load of the homepage, the orders-to-decide list should show only orders that are in approval. Today the search panel shows "in approval" as selected, but the list ignores that default and shows orders in every state until the user posts back.

In OnPreRender, the code sets decideOrdersList.CoreWhereExpression and WhereExpression from ComposeWhereExpression() first. Only after that does it set the panel's default order state to OrderState.InApproval on the first request. The existing comment admits this: the default changes the panel state but not the current request's list filter. So the first render builds the where expression with no state filter, while the panel claims one is applied. On postbacks the filter is probably read back from the panel, which is why the problem only shows on the initial load.

The simplest fix is to move the !IsPostBack block ahead of the two where-expression assignments, so that ComposeWhereExpression already sees InApproval. I'll also drop the outdated comment. I could call ComposeWhereExpression a second time after setting the default, but that is redundant. A test should check that a first, non-postback request yields a where expression limited to InApproval, and that on postback a user-chosen state is not overwritten.